The 2D collision manifold keeps its contact points as a block of raw bytes, and there is no supported way to add a point, read one back, or get a single representative contact location. Callers have to cast and index the storage themselves, which is error-prone and can write past capacity. I want the manifold to offer bounded insertion, indexed access and an averaged contact point, in line with the 3D manifold, so solver and gameplay code can use contacts directly.

Right now the manifold in Quantum.Physics2D carries a count field, _contactPointsCount, and a fixed byte buffer, _contactPoints, with room for MAX_CONTACT_POINTS FPVector2 values. Apart from the entry helpers such as TryGetEntryB, nothing reads or writes that buffer in a typed way. The 3D manifold is gaining static pointer-taking helpers for indexed access and averaging, and the 2D collision result is gaining a bounded append. I will follow the same static-method-on-pointer style so the struct is addressed in place and nothing is copied. Insertion asserts that the manifold is below capacity, but it also returns early in release builds. A full manifold then silently drops the extra point and does not corrupt memory next to the buffer. Indexed access asserts with an unsigned comparison, so one check rejects both negative indices and indices at or past the count.

For the average, I work on the raw values directly rather than going through FP operators. I sum the X and Y raw values, then integer-divide each by the count. That keeps the result deterministic and avoids a fixed-point multiply. An empty manifold returns FPVector2.Zero and never divides by zero. A single point comes back unchanged, because the loop is seeded with the first point and starts at index one. Tests should cover several things: an empty manifold averages to zero, one point returns itself exactly, and two points give the midpoint, including when the coordinates are negative. They should also check that a third insertion leaves the count at two, and that indices of -1 or equal to the count fail the assertion.